When no character is selected yet, the item window falls back to the wrong unit, or to none at all. It should fall back to the unit of the starting class, the one whose root node matches the starting class ID, just as initialisation chooses it. That way the items shown belong to the right character.

When CurrentCharacter is null, both item-slot getters call UpdateCurrentCharacter with _passiveTreeUI.StartingClassID directly. UpdateCurrentCharacter takes an index into _playerUnits. Init instead picks the unit whose UnitSo.RootNodeID equals the class ID. A class ID is not a position in the array, so this lands on the wrong unit. If the ID is larger than the array, it probably goes out of range.

I'll convert the class ID to an index with Array.FindIndex over _playerUnits, matching on UnitSo.RootNodeID, and use it in both GetItemInSlot and GetItemsInSlot. Pulling this into a shared helper would be tidier. The inline lookup keeps the fix small, though, and it mirrors how Init matches units. If no unit matches, FindIndex returns -1. I still need to check how UpdateCurrentCharacter handles that, because it may index out of range. A test should clear CurrentCharacter, fetch the main-hand slot, and assert two things: the expected item comes back, and the chosen unit's RootNodeID equals StartingClassID.